The map loader places item blocks, water drops and goal stands using a bare 0.5f for the half-chip offset. The collision code for damage chips is moving to a shared named half-chip value for the same offset. The loader should express these placements in the same terms, so that the spawn positions and the collision bounds cannot drift apart if the chip geometry is ever changed.

In CMap's chip-parsing switch, three cases shift an object by half a chip vertically. CHIP_ITEM_BLOCK and CHIP_GOAL_STAND use i*CHIP_SIZE-0.5f, and CHIP_WATER_DROP uses i*CHIP_SIZE+0.5f. The damage-chip collision code is switching its ±0.5f chip-edge math to CHIP_HALF. The 0.5f here means the same thing: half a chip. If it stays a literal, a later change to the half-chip value would update collision but not spawn placement. Objects would then float above or sink into the chips they sit on. I am replacing only these three literals with CHIP_HALF. The arithmetic and the signs stay as they are.

I am deliberately leaving mGoalPos alone. It is set from j*CHIP_SIZE and i*CHIP_SIZE with no offset, and adding one would change behaviour, which this cleanup should not do. CHIP_HALF probably lives in a shared base that CMap inherits through PjGlobal, but I still need to confirm it resolves there and equals 0.5f. Otherwise positions would quietly shift. A test should load a map containing each of the three chips and check that the spawned positions match the old ±0.5f values exactly.